The gameplay test for Bob's combo effect checks only that the effect and shadow change are cleared while the background song is still playing. That is far too loose: a long delay would still pass. The test should instead check that Bob's combo effect disappears promptly, within about a second or two of his combo breaking.

Right now the test calls EndRound(900, 450), then uses RunFast to wait until Bob's shadowType is no longer NoShadow and no Effect named with the prefix "combo1" is left. After that it asserts that AudioManager's IsBGPlaying() is still true. That only proves the effect cleared before the song ended, which can be a long time after the combo broke. A slow cleanup would go unnoticed.

I want the test to measure how long the cleanup takes. I record Time.time right after EndRound and wait for the same condition with TestGame.RunUntil instead of RunFast. RunFast probably speeds up game time, and that would distort an elapsed-time check. RunUntil should let the clock run normally, but I still need to confirm that. Then I assert that less than 2 seconds of Time.time have passed, with a message saying the effect should be gone about a second after the combo broke. The rest of the test, including the Leave and EndMatch calls, stays the same.